The contact search and the word-wheel filter both misbehave when a contact has no default name or no default e-mail address. In the search, one such contact throws partway through and ends the whole loop, so later matching contacts never appear. In the filter, the result reports a match whenever the list has any items, even when every row has just been hidden. Contacts missing a name or address should simply count as non-matches for that field. The search should cover every contact, and the filter should report a match only when at least one row stays visible.

Right now the search loop over App.mainform.AllContacts tests each contact by going straight through c.Names.Default.FormattedName and c.EmailAddresses.Default.Address. When either default is missing, that throws. The exception lands in the try that wraps the whole loop, so the search stops at the first incomplete contact and only the matches found before it get shown. ACFilterWordwheel makes the same unguarded lookups when it computes peek. Separately, it never increments _i, so its return value is true whenever AllContactsPanel has items, whether or not anything matched.

In the search I want an incomplete contact to fail only its own field test, not end the loop. I'll check c.Names.Default and its FormattedName for null before calling IndexOf, and do the same for the default e-mail address. Each half of the OR then just evaluates false when its data is missing, and the loop goes on to the next contact. I'm assuming the Names and EmailAddresses collections themselves are always present, since the old code relied on that too. That probably holds, but it's worth a quick look.

In the filter I'll keep the two-step shape: peek starts true (a non-match), the name lookup can clear it, and the address is checked only if the name didn't match. I'll wrap each lookup in its own small try/catch, so a failure leaves peek unchanged and counts as no match for that field. A contact with neither field gets hidden. Every time a row is hidden I'll increment _i. That way _i counts hidden rows and the return value becomes true only when some row stays visible, and I'll update the summary comment to say so. Rows whose ListViewItem container is null are skipped and never counted in _i. How the return expression handles those rows still needs a look, because they could make the result true even when no generated row matches.

Tests should cover a search over contacts where an early one lacks a default name and a later one matches by name or address; the later one must be returned. They should also cover a filter keyword that matches nothing, which must return false with every row hidden and deselected; a keyword matching exactly one row, which must return true; and contacts missing one field still matching on the other.